The test for updating a charge's billing data only covers a charge that never had a boleto issued. The realistic case, where a boleto already exists and the update then uses a different payee, goes unchecked. We need that case covered so regressions show up.

Right now the test creates a charge with `NewCharge` against `slip.Id`, takes its id with `LastChargeOf`, and calls `sgun/UpdateDadosCobranca` right away with the same payee. That path never passes through boleto generation, so state left on a charge after a slip is issued is never tested. In the test, I first call `caltevo/GenerateNovaViaBoletoById` for the charge and assert its `type` is 0, which I take to mean success. That makes the precondition explicit. Then I reassign `slip` with `NewSlipPayee()`, so the later update points `BeneficiarioBoletoId` at a new beneficiary instead of the one the boleto was issued under.

The enum member `BOLETO` becomes an alias of `Boleto` instead of having its own value 8. This is probably so that both names resolve to the same stored payment type once a boleto exists. The rest of the test's assertions on the answer stay as they are. What it should pin down is that the update still succeeds and applies the new values and due date after a boleto has been generated and the payee has changed.